Two things on the home screens go wrong. On a start where no login bonus is due, the login bonus's item dialog still shows over Home, when it should appear only when the screen actually opens it. On the mission screen, the four tabs (daily, panel, event, login) act as loose checkboxes: tapping one flips it on or off but never changes the list shown, and several can be on at once. The tabs should behave like the real screen, with exactly one selected and a tap switching the mission list, so play-throughs and tests see the right content.

Today the holdings wire the home screen's badges, the loading indicators, the menus and the mission lists, but nothing about LoginBonus. So its "loginitemdialog" child keeps whatever state the fill rule gives it, and it probably comes up active and shows over Home. It is a template the screen instantiates or shows on demand, so it should start hidden like the other templates here. I add a Hold<LoginBonus> that deactivates it through HomeObject.

The mission tabs are created as bare Toggles parented to the screen and stored in mListTab. There is no group and no listener. Since the click helper sets a grouped toggle on and flips an ungrouped one, a tap only flips the flag and never reaches HomeMission. I give the screen one ToggleGroup and put all four tabs in it. Each tab's onValueChanged then calls its ChangeTag* method. The pairing is daily→ChangeTagDaily, panel→ChangeTagBeginner, event→ChangeTagPanel, login→ChangeTagLogin. The names do not line up one to one, so I should check each method against the list it shows before settling on the pairing.

I wire the listener through MenuCalls.Join rather than a plain AddListener. A runtime listener added to the held object would probably not carry over to copies, and MenuCalls exists to join prefab-wired listeners again on each copy. Inside the listener I resolve the screen with GetComponentInParent from the tab, so a copy calls its own HomeMission and not the template's. The method is looked up by name with GetMethod, which finds public methods only. If a ChangeTag* method were not public, it would fail when a tab is tapped, so that needs a look.

One edge case: the listener ignores the on/off value. When the group turns the old tab off, that tab's ChangeTag also runs. Unity probably notifies the others before the selected toggle's own callback, so the chosen tab should run last and win. The header comment should describe both holdings. For tests, the tutorial test's second start should reach Home without a LoginItemDialog in the dump. A mission test should check that tapping a tab switches the visible list and leaves exactly one tab on.